Two keyboard behaviours in the editor fall short. Cutting or copying a selection that holds pictures and then pasting it does not reliably bring the pictures back: after a cut, the pasted text should contain the same pictures, and a copy pasted elsewhere should duplicate them. Page Down and Page Up also misbehave when a line holds a tall chart. Page Down should move past the chart's line into the lines below, keep the caret visible and report its line in the status bar. Page Up should step back one view at a time until it reaches the top of the document.

Both fixes live outside this test file, so here I am pinning the behaviour down with tests. The picture test already builds a paragraph whose text reads "He▣llo▣Xy", where each ▣ is a picture, and checks that Backspace leaves the input on page 2. I extend it from there. Shift+Home selects to the start of the line. Ctrl+X must leave no pictures in app.Tx.Images, and Ctrl+V must put them back. I then select the line again, Ctrl+C, jump to the end with Ctrl+End and paste. That should give four pictures and text ending in the pattern twice. This covers both the cut path and the copy path. My guess is that the clipboard carries only the text, or the markers without their images, so the pictures get lost or come back as bare characters.

To drive real key presses I need the WM_KEYDOWN helper in HomeTabJobTests. It is private now, so I make it internal instead of copying it into this class.

For paging, the chart test already places a chart and checks that it is drawn. I append sixty short lines, put the caret at 0, pump messages and press Page Down three times. After each press I record the caret's line and require its Y to lie between 0 and the client height, so the caret stays in view. The first press must leave line 0, and the second must go further. This catches the case where paging is measured in line units, and the chart's tall line either swallows the whole step or leaves the caret off-screen.

The status bar text sits in a hidden _values field of TXTextControl.StatusBar, so I read it by reflection and match "Line", the 1-based line number, then "Column". That ties the displayed position to the caret's real line. Going back, the first Page Up must not land on line 0: it should move up one view, not jump over the chart's whole line. Two more presses must reach line 0 with character 0 drawn at Y 0, so the view is fully scrolled back to the top. I avoid exact line counts because they depend on font and window size.